In the stock move form's save routine, the local arrays built from the grid rows have names that don't match what they hold. The array called a plain "quantity" holds the quantity currently in stock. The "in quantity" array holds the amount being moved. The "new price" array holds the moved portion's share of the stock value, not a new unit price. Anyone reading or changing this code can easily misread which value goes where. Please give these arrays names that say what they hold. Saving must behave exactly as it does now.

Before saving, the routine fills six per-row arrays from valid grid rows and passes them, in a fixed order, to two save calls. Three of the names are misleading. mQuantity is filled from the cQuantity cell, which is the stock on hand. mInQuantity is filled from cInQuantity, which is the amount being moved. mNewPrice is not a price. It is the moved quantity divided by the stock quantity, times the row's cPriceCount total, rounded through DataManager.GetRound. The comment above it works an example: 10 in stock worth 250, with 4 moved, gives 4 / 10 * 250 = 100. So mNewPrice is a proportional price total, and "new price" suggests a unit price it never holds.

I will rename the three arrays to mStockQuantity, mMoveQuantity and mPriceCount. Each name matches the column it comes from or the quantity it stands for. mPriceCount also lines up with cPriceCount, which makes clear the value is the same kind of figure, scaled down to the moved share. mGoodsID, mQualityID and mRemark already describe their contents, so they stay as they are.

This is strictly a rename. The share formula still reads the stock quantity straight from the cQuantity cell rather than from mStockQuantity. Switching it to the array would be tidier. I leave that alone so this change cannot alter any computed value, including what happens when the stock cell is zero or blank.

The arrays are locals, so the two save calls in this routine are their only other uses. Both must pass the renamed arrays in the same argument positions as before, with stock quantity before move quantity and then the price share. Swapping the two quantities would still compile, because both are double arrays, so I will check each call site carefully. A test should save a move with known rows and confirm the values reaching the save layer are unchanged. For example, 10 in stock, 4 moved and a 250 total should still give quantities 10 and 4 and a price share of 100.